Parts of the code, such as the send-out, refer to newsletter, subscriber and e-mail tracking statuses by names the status model does not define, for example Sending, Sent, Queued, UnConfirmed, NotSent or WentToWebsite. The project needs those names to resolve to the same integer values that are already stored and compared. A new name must never introduce a new status or change what an existing stored status means.

The model defines its statuses as integer constants. One class has Added, Active (1), Bounced (2) and Unsubscribed (3). NewsletterStatus has Created, InProgress, Error (3), Completed (4) and Paused (5), and GetStringFor maps a status to its display text. Callers elsewhere expect different vocabularies. Some want more constants on these classes, such as UnConfirmed or Sending. Some want actual enum types: NewsletterStatuses for the send-out, EmailTrackingItemStatus, TrackingItemStatus and EmailTrackingItemTypes for tracking items, and a TrackingStatus in the Bll namespace. I could renumber things or add truly new states. That would split one logical state across two stored values and break GetStringFor and existing data. So every new name is an alias defined from an existing constant or EmailTrackingStatus/TrackingType member, never a literal.

Several aliases collapse together. Queued and WaitingToSend both equal Created. Ready in NewsletterStatuses means Paused, a stopped but unfinished send-out, and I'll document that because the name is misleading. WentToWebsite maps to TrackingType.Open, which probably needs a look to confirm that opens are what count as visits. Because the aliases share values, switch statements over the raw ints must not list two aliases of one value, and GetStringFor will report the canonical text for an alias. A test should pin each alias to its source value, for example Sent == Completed and (int)NewsletterStatuses.Ready == NewsletterStatus.Paused. It should also check that GetStringFor(Sending) matches GetStringFor(InProgress).